The test classes each carry their own private copies of the same small helpers: making a fresh temporary folder and listing every project parameter as "key=value". The copies have already drifted, since only one of them trims the values. The file-handling tests should use one common version of these helpers, so that every test class behaves the same way and any fix is made in one place.

Right now FileTests has its own private Shared TempFolder, which creates a folder under the temp path named "FileTests_" plus a GUID. It also has its own ParameterValues, which walks ParameterData, then ParaDisp, then ParaInfo, skips Nothing groups and displays, and adds ParaKeyName & "=" & ParaData without trimming. EditorTests and ConvertTests carry near-identical copies, and ConvertTests' copy trims the value. A module in the test project now holds the single versions. VB brings module members into scope unqualified, so I only need to delete the private copies here, and the existing calls will bind to the shared ones. Keeping the private copies would shadow the module and preserve the drift.

Two behaviours change in this file. ParameterValues now trims each value. Most comparisons probably run both sides through the same function, so they still hold, but any assertion here that expects an exact untrimmed value needs a look. The temp folder prefix also becomes a common one instead of "FileTests_". Nothing should depend on that name, though cleanup code matching it would need checking. The proof is that the FileTests suite still builds and passes unchanged.